The app can only talk to the two server addresses built into it, one for test mode and one for production. We need to point a device at another server, such as a staging or customer server, from the app settings without rebuilding. When a server address is saved in the preferences, every call to the web service should use it. When none is saved, the app should choose the built-in address by test mode as it does today. This code must also build and behave correctly against the reworked business layer for shipping types, event statuses, check states and logs.

The class picks the service address in two places. The constructor path sets BaseServiceAddress to RefBaseServiceAddressRec or RefBaseServiceAddress. The static GetServerBaseAddress(testMode) makes the same choice for callers that have no instance. Neither path reads user settings, so there is no way to change the server without a new build. The business layer around this code has also changed. Shipping event types, business event statuses, check states and the log type enum have new names or a new place, so this file no longer lines up with it.

For the address, I add a check of the "ServerAddress" preference to both paths. It goes through DroidSystemManager.GetUserPreferenceString, the same call UsersManager uses for UserId and CompanyId. The instance path can pass this as the context. The static path has no instance, so it uses Application.Context, as UsersManager does. A saved value overrides the test-mode choice. A null or empty value falls through to the existing logic, so devices with no setting behave as they do now. I put the override in both methods and do not route one through the other. That keeps the change small, and the two paths give the same answer for the same settings.

The rest is keeping up with the business layer. In the download switches, the inventory and depalletizing shipping cases become ShippingInventoried and ShippingUninventoried. They keep their special handling: the event is always saved and tag reading is skipped. A business event read from the service gets a new PublicId and fresh dates as before, with status ReadyToLoad in place of Ready. The check upload filter matters most. CheckManager now has two states. InsertClientCheck stores a check in ClientCheck state when the client signs. UpdateSupplierCheck closes the latest client check once the driver signs, and that is the point where the check may be sent. So the upload keeps only checks in CheckContextStatus.SupplierCheck. A check the client has signed but the driver has not must stay on the device. For logs, CheckManager writes Logs.LogsType.AppInfo, so LogsType now lives inside the Logs type. A using static on Callavio.BL.Logs lets the existing LogsType.AppWebService references compile unchanged.

Other places probably still use the old enum names, such as activities, adapters and the settings screen. They need a look, and the settings screen needs some way to enter the address. I do not change how the address is built from the preference, so a value without the format the service calls expect will be used as entered.

Tests should pin down four things. First, with the preference set, both the constructor path and GetServerBaseAddress return it in test mode and in production mode. Second, with it empty, both fall back to the test or production address. Third, only checks in SupplierCheck state are considered for upload, and ClientCheck ones are left alone. Fourth, downloaded business events come back ReadyToLoad with a new PublicId, and the two shipping types bypass tag reading.